In the army creator's army selector, switching a side to the local Attacker or Defender layout writes the localized label into the name input field. That write is treated as if the user had typed a new name, so the side's name changes to "Attacker"/"Defender". The label should be display-only and leave the stored name untouched.

For the Attacker and Defender layout cases, the code turns off `Interactable` on `_settings.InputField` and then sets `InputFieldValue` to the localized "Common/Attacker" or "Common/Defender" string. The comment states the intent plainly: local sides show a label, not a name. But `HandleInputFieldChanged` is subscribed to `OnInputFieldChanged`. Setting the value from code probably raises that event, and the handler then treats the label as a name the user entered. Making the field non-interactable does not stop events caused by setting the value in code.

The smallest fix is to unsubscribe the handler just before the assignment and subscribe it again right after, in both cases. I keep it local to these two writes, not adding a "suppress" flag or changing the input field component, because other assignments may still need to notify. Removing a handler that is not attached is harmless, but adding it back assumes it was attached before. I still need to check that it always is here, or this could attach it where it was not. A test should switch to each local layout and check that the stored name stays the same while the field shows the label.